In LoadingSlider, the field `s_time` actually holds the fraction of keys processed (progress divided by all_key), not a time. Next to the real `time` accumulator, the name misleads anyone reading the slider code. Please rename it so it says what it stores. The slider and the "N %" text must behave exactly as they do now.

Right now `s_time` is reset to 0 in Awake. In the update branch, when `progress < all_key`, it is set to `(float)progress / (float)all_key`. It then drives both `slider.value` and the percentage text after being multiplied by 100. Nothing about it is temporal. The `time` field next to it is the one that gathers `Time.deltaTime`. The "s_" prefix suggests a second timer, and that is misleading. I'm renaming it to `progress_rate`, because that describes a 0–1 ratio, and renaming is better than adding a comment to explain a bad name.

This is a pure rename, so the logic doesn't change. The existing guard still keeps all_key at 0 or below out of the division. I also need to update the inline comment that uses the old name in its 23-of-46 example. The field is private, so this file is probably the only place it is used. A quick search is still worth doing. A test only needs to confirm that the slider value and text still read 50 and "50 %" when progress is half of all_key.